When a product-sync reply in the add-product screen is processed, the form always reloads its grid. If none of the rows were accepted, that reload can resubmit the same rows in a loop. Separately, the buttons can come back on while a new send is still waiting for its reply, and a submit failure can leave the progress bar and status text stale. The screen should stop retrying rows that all failed, keep its buttons disabled while a send is in flight, and reset its progress display cleanly when a submit fails.

Right now W_PRCxRecceive deletes the accepted rows and then always calls W_GETxLoadData. Per the comment, that reload submits again on its own when 40 or more rows remain. So when nSuccess is zero and 40 or more rows remain, nothing is removed and the same batch is sent again with no end. Its finally block also calls W_SETxEnbleButton(true) unconditionally. If the reload has already started a new send, the buttons come back while otmProgress is running and that reply is still outstanding. I'll run the reload only when nSuccess > 0, and re-enable buttons only when otmProgress is not enabled. I'm treating the running timer as the signal that a send is pending. That is probably how the form tracks it, but it still needs a look.

In ocmSubmit_Click's catch, only a log entry is written today. If the exception happens before the timer starts, the form is left disabled, with a partial opgWait value and a stale olaStatus. When the timer isn't running, I'll reset opgWait to 0, set the status text back to the tStatus prefix, and re-enable the buttons. Tests should check three things. A reply with zero successes does not trigger a reload or a resend. Buttons stay disabled while otmProgress runs after an automatic resubmit. A submit exception before the timer starts restores the progress bar, the status text and the buttons.